Boss, enemy and shooting-boss attackers lose track of party members too early. When one member's body or head leaves the attack trigger, they act as if nobody is in range, even though other members, or that member's other collider, are still inside. Also, once health drops to zero and Die runs, the rest of Update still runs for that frame. Attackers should keep targeting anyone still in range and should stop all frame logic once they die.

Today OnTriggerExit2D removes the member's parent name from memberInAttackRange on any exit of a "Body" or "Head" collider, then sets inAttackRange to false unconditionally. A member has two colliders, so the body can leave while the head still overlaps and the member gets dropped. And any single exit clears the flag even with other members still listed. I'll keep the name while the trigger's own Collider2D IsTouching either the parent's "body" or "head" child, and derive inAttackRange from memberInAttackRange.Count > 0. That is better than counting enter/exit events per member. The Find calls assume those child names exist on every member, which needs checking. Inside the death branch I'll return right after Die().

The same fix goes into EnemyController and ShootingBossController. Tests should cover these cases. Moving the body out while the head stays keeps the member in range. One of two members leaving keeps inAttackRange true. Health at zero skips the attackCounter logic for that frame.